GetSP in the player sign-in model declares a counter named num, sets it to zero, then overwrites it on the very next line. The throwaway initialization and the vague name make the stamina calculation harder to read than it needs to be. The method should read clearly and still return exactly the same value.

Right now GetSP declares num as 0 and then replaces it straight away with the recovered SP. That value is sp plus the minute interval. It uses either the current local timestamp against local_recover_sp_start_at or the server timestamp against recover_sp_start_at, depending on IsUseServerTime. The method returns maxSpValue if that value is greater than the max, or if to_sp_max_at is at or before the server timestamp. Otherwise it returns the value. The zero is never read, so the extra line does nothing, and num says nothing about what the variable holds.

I'll declare the variable where it is first assigned and name it currentSp. The ternary stays as it is. I'm only renaming, so the comparisons stay exactly the same: a strict greater-than against maxSpValue and less-than-or-equal for to_sp_max_at. The MyPage dialog cleanup that merges a temporary into des is the same sort of tidy-up. A test should confirm that both IsUseServerTime branches return the same results as before, including when the value equals maxSpValue exactly and when to_sp_max_at equals the server time.